The TEC controller code reads and writes device parameters using bare numbers such as 1000, 1010, 2010, 104 and 6200 scattered through device-info, status, temperature and output-enable paths. Other places in the project already refer to parameters by name, so the two styles are mixed and the numbers are hard to check against the controller's parameter list. I want every parameter access here referred to by a meaningful name. Wire-level behaviour must stay exactly the same, and the same cleanup should reach the code that answers target-temperature reads and writes.

Today this class talks to the controller through ReadIntValue, ReadFloatValue and WriteIntValue, always passing a raw parameter number. The device-info loop reads 103, 101 and 102 for software version, hardware ID and serial number, once per distinct module address. GetCurrentStatus reads 105, 104, 102, 1200, 6200 and 1102 from instance 1, then 1000, 1001, 1010, 2010, 1020 and 1021 per channel. The averaged object temperature uses 1000, the ambient reading uses 1000 and 1001 and checks 2010 first, start-up compares 104 against 3 before resetting, and the output-enable setter writes 2010 and, for channel 1 only, 6200. Nothing is wrong with the values; the problem is that a reader cannot tell which is which without the manual, and a typo such as 1001 for 1000 would compile fine.

The project already has a TecParamID enum, used elsewhere as (ushort)TecParamID.PID_SINK_TEMPERATURE and the like, so the natural move is to name every number here through it. I'll map 103 to FirmwareVersion, 101 to HardwareVersion, 102 to SerialNumber, 104 to DriverStatus, 105 to ErrorNumber, 1000 to CurrentObjectTemperature, 1001 to CurrentSinkTemperature, 1010 to TargetObjectTemperature, 1020 and 1021 to ActualOutputCurrent and ActualOutputVoltage, 1102 to ActualFanSpeed, 1200 to TemperatureIsStable, 2010 to OutputStageEnableStatus, 6200 to FanControlEnableStatus, and 3000 to NominalTemperatureTargetObjectTemp. The underlying values of these members must match the old literals exactly, so I need to check or add each one carefully; a wrong value would silently address a different parameter.

I'll cast at the call site rather than add overloads of ReadIntValue and friends that take the enum. The casting style is what the rest of the project already uses, it leaves the method signatures and their other callers untouched, and it keeps this a pure renaming. Plain int constants on the class would also work, but they would duplicate a catalogue that already exists and split the parameter names across two places.

Some numbers should stay as they are. The instance argument of 1 for module-wide values is a channel index, not a parameter ID, and the comparison of DriverStatus with 3 is a status code, not a parameter; naming those belongs to a separate change, and mixing them in would blur what this one is about. The comment in the ambient path still mentions parameter 2010 by number, which remains accurate and actually helps cross-reference the manual, so it can stay. Channel indexing, the two-channel limits in the averaging and enable checks, and the per-address de-duplication of device info are untouched.

The other piece that has to follow is the code that answers parameter requests, which is probably a simulated controller: it compares incoming IDs against 1010 and 3000 to return or set CurrSetTemperature, and it also reads target temperature with a literal 1010. Those comparisons must move to the same enum members, otherwise a later renumbering of one side would break the pairing without any compiler help. The behaviour there stays the same: writes to 3000 update the target, and reads of 1010 or 3000 return it.

A test should pin the numeric values of every enum member used here to the old literals, since that is the only way this change could alter behaviour. Beyond that, running GetCurrentStatus, the ambient reading and the output-enable setter against the simulated device should give the same results as before; in particular, setting the nominal target and then reading the target object temperature should return the written value.